Order types have several interchangeable names for the same meaning. A limit order, for example, is written as Limit in some places and ExchReal in others, and counter, queue and market prices each have two spellings too. This makes order-building and follow code hard to read and easy to get wrong. We want one agreed name per order type, used consistently everywhere.

In this module, quick orders are built with OrderType.ExchReal. The close-price default priceOrderType also starts at ExchReal before the stock-option branch or the ratio-close setting may replace it. The 旋风下单 reprice loop calls OrderOperation.OrderFollow with ExchReal and a fixed price. Elsewhere, the same limit-at-price meaning is spelled OrderType.Limit. Counter, queue and market prices also each appear under two names: CompetitivePriceOrder and CounterPrice, QueuePriceOrder and QueuePrice, MarketOrder and Market. ExchReal here is probably just a limit order at a given price, because every call passes an explicit price. So I am folding all of these into one short set: LMT, CPT, LINE and MKT.

The enum itself and every caller, including the toolbar, follow handlers, fast modify-price and modify-volume paths, and OrderOperation, have to move together, or the build breaks. I still need to check that StockOptionSettingManager.GetPriceOrderType and the ratio-close setting lookup return the new names. I also need to check that nothing serializes these enum names or relies on their numeric values. A test should confirm that a quick order and a 旋风下单 reprice both go out as a limit order at the supplied price, and that the non-stock-option close default is a limit order too.